The speed unit enum has extra alias names next to its real members. Imperial means MilePerHour, Metric means KilometersPerHour, Kph and Mph repeat those, and Kilometers actually means FeetPerSecond. The event-file speed classes use one set of names and the player uses another, so the same unit appears under different labels. Worse, "Kilometers" suggests the wrong unit: it converts feet per second. I want each unit to have exactly one descriptive name, used the same way in the domain code, the player and the tests.

TelematicSpeed's GetSpeed and SetSpeed switch on SpeedUnitType.Imperial, Metric and Kilometers. The constructor defaults Type to Metric. The doc comment's round-trip example uses Imperial. TelematicVnetSpeed and TelematicGpsSpeed use the same names, the TELE import picks Imperial or Metric from the "MPH" string, and the player displays speed through Kph and Mph. All of these are aliases that share the underlying values, so behaviour is correct, but readers are misled. The worst case is the Kilometers branch: its factors, 0.911344 one way and 1.09728 the other, are feet-per-second conversions.

Since every alias equals a real member, I can swap each use for the canonical name without changing a conversion, and no switch gets duplicate labels. Then I delete the alias block from the enum. I could rename only the misleading Kilometers alias, or keep the aliases and mark them obsolete, but either way the units would keep two names. Deleting the aliases lets the compiler catch every remaining use. MetersPerSecond, Knots and the default branch do not change.

Besides this class, the other two speed classes, the TELE conversion, both player display paths, the equality test and the doc comments all need the new names. I still need to check whether anything persists or parses these enum values by their string names. If it does, old data written with "Metric" or "Imperial" would stop mapping. Tests should pin down that SetSpeed(FeetPerSecond, 100) stores 109.728, that SetSpeed(MilePerHour, 60) followed by GetSpeed(MilePerHour) round-trips to about 60, and that a new instance defaults to KilometersPerHour.